The code that adds our button under the Tools menu and removes it again is harder to read than it needs to be. It casts values that are probably already CommandBarControl, wraps the command handler in a second delegate before registering it, and uses a plural name (barButtons) for a single button. I want this code tidied so the intent is clear, while the same command is registered, the same button is added and removed, and the steps keep their current order.

Today the add path looks up the parent control in the Tools command bar by BarName, with an explicit cast to CommandBarControl. It then builds a text-only CommandBarButton, registers the command with new CommandHandler(Command.Invoke), and adds the button as a sub-item. The remove path revokes the command first, then finds the button by strContextItemID and its parent by GetCommandDotName(strContextItemID), with the same casts, and calls RemoveSubItem. The casts only make sense if the ControlCollection indexer returns something looser. I still need to confirm that it returns CommandBarControl, since dropping the casts depends on it.

The wrapping is the more interesting part. If Command is already a CommandHandler, passing it straight to RegisterCommand keeps the same delegate and avoids building a new one around Invoke. I'll check that Command's type really matches what RegisterCommand expects. One difference: with the wrapper, a null Command throws at registration. Passed directly, a null would probably be stored and only fail later. Command should be set before this runs, but I'll confirm. Renaming barButtons to barButton is cosmetic. I keep the order in the remove path, revoking before the lookup, so the handler is gone even if the menu lookup fails. The comments above each block stay accurate as they are.

A test should add the item, check that the button sits under the expected Tools-menu parent, and check that invoking the registered command reaches the handler. It should then remove the item and check that the command is revoked and the button is gone from its parent.